Three of the app's UI test classes each carry their own helper for tapping a list or settings row by the text it shows, and their own way of catching what the app prints to the console (OpenURL, ads, sharing, backend events). The helpers follow different rules: one walks up to the nearest numbered control, one checks a control's parent for an exact text. So a row tap that works in one class can miss in another. I'd like one shared way to tap a row by its text and one shared capture of printed output for every test, so new tests behave the same everywhere.

In this class, TapAt renders the screen and finds the first line containing the words, or the last one when asked. It then takes the last line at or above it that starts with "[" and taps that numbered control. That works only when a row's texts are rendered below its button. If the button comes after the text, or the nearest numbered line above belongs to a different row, it taps the wrong thing. Printed swaps Console.Out for a fresh StringWriter around one action and restores it in a finally.

The other classes solve the same problems differently. SearchAndProfileTests has its own TapRow that walks the rendered lines and remembers the last control number it passed. PreferencesAndLinksTests has a TapRow that asks whether any text under the control's parent equals the words exactly. PreferencesAndLinksTests redirects Console.Out for the whole test and SearchAndProfileTests inside two of its tests, and both restore it in a hidden or explicit Dispose. The cause is simply that nothing shared exists in AppTest, so each class grew its own version.

I want to put both pieces in AppTest. For tapping, I'll tie "row" to the component tree rather than to line order. A control belongs to the row of the words if the parent of its holder (transform.parent.parent) has a TMP_Text containing them. Among those controls, I take the last one rendered at or above the line holding the words, and if there is none, the first one below it. That keeps the old "button above its texts" case working and also covers rows where the button follows the text. It still honours `last` to choose between two rows with the same label, such as the Overview and Attributes "Send feedback" rows, or the paywall's "Unlock player with 5". I use containment rather than equality because callers pass fragments like "Unlock player with 5". If the words are not found, `at` is negative and the assertion fails before tapping, with the render in the message. If no control matches, the fallback control is 0, and App.Tap on it will probably fail the same assertion.

For printing, AppTest will redirect Console.Out to a single StringWriter named Printed from construction and restore the old writer in Dispose. I'll make Dispose virtual so subclasses stop declaring `new` or explicit IDisposable overrides. That field name clashes with this class's Printed method, so the per-action capture becomes PrintedBy in the base class. It notes the builder's length, runs the action, and returns only what was appended. A nested Console.SetOut would be wrong now, since the whole test is already captured. If the action throws, nothing needs restoring, so the try/finally is no longer needed.

Once that exists, this class loses TapAt and Printed and calls TapRow and PrintedBy. SearchAndProfileTests and PreferencesAndLinksTests drop their fields, Dispose overrides, local TapRow and IDisposable, and read Printed. Any other AppTest subclass that redirects the console or defines TapRow or Printed itself still needs a look, because it would now shadow or clash with the base.

The existing tests are the check. The paywall test must still hit the last "Unlock player with 5". The menu taps on "Subscribe" and "Unlocked players" must still reach their screens. Both "Send feedback" rows must still produce their mail links. The banner test counts interstitials per profile opening through PrintedBy, so it pins down that the slice holds only that opening's output: zero for the first ten, then one on the eleventh.